Two problems with model placement and reuse. A reused model lands in the wrong spot when its owner is rotated or scaled, because its stored local offset is applied as if it were a world offset. Separately, a hierarchy object with the wrong number of children is kept as the model transform. The next enable then reports the model ready when no model was built. Models should land consistently and only count as ready once they really exist.

When the model is positioned, the desired position is computed as m_Transform.position plus m_OriginalLocalPosition. That offset is in the owner's local space, so plain addition ignores the owner's rotation and scale. The rotation is already combined properly as m_Transform.rotation times m_OriginalLocalRotation, so the position should match it. I'll use m_Transform.TransformPoint(m_OriginalLocalPosition). That puts the offset through rotation and scale and places a reused model where it first landed. For an identity-rotated, unit-scaled owner the result is unchanged.

In the lookup of m_ModelInHierarchy, m_ModelTransform is assigned before the childCount == 1 check. The existing comment warns that if the count is wrong, the next OnEnable sees a transform and reports ready without building. I'll hold the found transform in a local variable and read the child from it. m_ModelTransform should only be set once an instance exists. I still need to check where it is assigned later in that path, so that the success case keeps working. Tests should cover a rotated and scaled owner getting the correct world position, and a hierarchy object with zero or two children leaving m_ModelTransform null.